The client search in this form still asks for the generic client kind of supplier. Clients are now meant to be treated specifically as sales clients. The lookup should list active sales clients of the current company, matching the other client screens, and the project should build again.

Today this handler creates a clsProveedores and opens frmBusqueda titled "Cliente". It fills the dialog from BusquedaProveedores, filtered by TipoProveedor.Cliente, GIdEmpresa and Estados.Activo. The supplier-kind enumeration in clsInfoProveedores is changing so that the client kind is named for sales. Every caller has to follow, which includes the purchase/sales menu check, the quotation loading and the file import. This search is one of those callers. I could keep an old Cliente alias in the enum so untouched callers still compile, but that leaves two names for one kind and hides the intent. So I am pointing this call at ClienteVentas, like the rest.

The risk is stored data. Other screens compare the TipoProveedor cell as an integer, so the numeric value behind ClienteVentas probably needs to stay what Cliente had, or existing clients will stop showing up. I still need to check that. A test should check that the dialog lists only active sales clients of the current company, and that an existing client still appears after the rename.